The avatar protocol's body-part names have changed: hands are now LeftHand and RightHand. The platform code that hides the local avatar's hands still uses the old HandRight and HandLeft names, so it no longer matches the protocol and fails to build. It needs to use the current names so the hands can be hidden again.

HideAvatarHands sends a local Visibility event with Visible set to false for each hand through Avatars.Avatars.SetLocalEvent. It names the hands as Protocol.Proto.Avatar.BodyPart.HandRight and HandLeft. The protocol's BodyPart enum now calls these RightHand and LeftHand, and other code already uses the new names: the tool code that updates the left and right hand tools. So the old names probably no longer resolve, and this file does not compile. The fix is to switch to the new names. I am not adding aliases or a mapping layer, because the protocol enum is the single source of truth and every caller is moving to it.

The event type, Visibility, stays the same here. Other call sites need the same kind of rename in their own places: Body, Hips and Torso become Root, the EventType values Set and UpdateVisibility become Visibility, and the ToolEventType values change too. I should search the project for any other uses of HandLeft or HandRight. A test should check that after the call, both hand parts of the local avatar report not visible, and that the right hand and the left hand are not swapped.